Several forms update their text boxes, progress bars, labels, buttons and charts from worker threads through small helper methods. Each helper decides whether to marshal by asking the control itself. For controls that are hidden or not yet shown, that check can wrongly report that no marshalling is needed. The control is then touched from the worker thread, which can raise cross-thread errors or leave the UI in a bad state. Every helper should reliably run its update on the form's UI thread.

Each helper here (updatetextbox, updateProgressbar, upLabel, upButton, ManageChart) asks the passed-in control for InvokeRequired. If the answer is true, it re-sends the same call through that control's Invoke. Otherwise it sets the property directly. The weak point is that a control's InvokeRequired depends on its own window handle, or a parent's, already existing. A label, button or chart that starts hidden may have no handle yet, so the check can come back false even on a worker thread. The property write then runs on the wrong thread, and it may even create the handle there. That can cause cross-thread failures in these forms.

The form itself is created and shown on the UI thread, so its handle exists while these helpers run. I'll use the form's own InvokeRequired and Invoke, leaving the delegate types and argument arrays as they are. Another option is to check IsHandleCreated on each control, or to force its handle into being. That adds a branch to every helper and still leaves open which thread ends up owning the handle. Asking the form is simpler and always routes to the right thread. The other forms with the same helper pattern need the same edit, chart and text-box variants included, so that they all behave the same way.

Some edge cases stay as they are. If a helper is called before the form's handle exists, or after the form is disposed, Invoke can still throw. A test should call each helper from a background thread on a control that is hidden and has never been shown. It should then check that the property changes on the UI thread and that no cross-thread exception occurs.